Several methods in this file, and in nearby ones, keep temporaries that only pass a value along. In Decode, `result` is set to an empty string and then overwritten before it is read. These make simple methods harder to follow. I want them tidied so each reads directly, with unchanged behaviour.

The XML method stores this.ToString() in a local `s` only to pass it straight to Document.Load. Decode declares `result` as an empty string, copies `s` into it after the null check, runs Regex.Replace on it, and returns it. None of these locals is read anywhere else, so I can inline them. Load then takes ToString() directly. Decode returns the Regex.Replace call on `s` straight after the null guard.

Order and semantics stay the same. ToString is still called before Load, so anything the text writer rejects still fails at the same point. A null input to Decode still returns null before any regex work. The single left-to-right pass, which keeps an escaped backslash from being read twice, is untouched. I'll do the same tidy-up in the sibling files: the boolean in the condition check, the copied string in XMLEscape, the single-argument Path.Combine and the array form for headers_path, and the unused result of setter.Invoke. Tests should pin Decode on null, an escaped backslash, and an unknown sequence, which keeps its text.